The Devanagari-to-ITRANS converter reads every user spelling preference through a one-letter alias, P, for the project's Properties namespace. A reader meeting P.DV2ITRANS_Settings.Default in the anusvara, ज्ञ, vowel, consonant and Onkar checks must scroll to the top to learn what P is. It is one of several small readability nits in the converters being cleaned up now. The settings reads should name the Properties namespace plainly so their source is clear. Output must not change for any combination of settings, since users rely on these choices producing exactly the same ITRANS text as today.

Right now the file opens with a using directive that aliases obtaLor.Properties to P. Every place the converter consults a preference goes through P.DV2ITRANS_Settings.Default. That covers the AnuswarChoice test for "default" before the consonant passes and the switch on ConsonantChoiceGy for ज्ञ. It also covers the run of ifs on VowelChoiceA, VowelChoiceI, VowelChoiceU, VowelChoiceRi, VowelChoiceRiD, VowelChoiceLri and VowelChoiceLriD, and the ifs on ConsonantChoiceV, ConsonantChoiceZ, ConsonantChoiceLd and ConsonantChoiceKsh. The second AnuswarChoice switch and the OnkarChoice switch use it too. The logic is fine; the problem is only that P tells the reader nothing.

The alias is also unnecessary. The class lives in namespace obtaLor.Converters, which is nested inside obtaLor. An unqualified Properties therefore resolves to obtaLor.Properties through normal namespace lookup, with no using directive at all. So I can drop the alias and write Properties.DV2ITRANS_Settings.Default at each read. The System.Text.RegularExpressions using stays, because the ConsonantChoiceLd branch still calls Regex.Replace.

I considered other routes. An alias aimed straight at the settings class, or at its Default instance, would shorten the lines. It would also keep the same indirection I want gone, just with a better name. Fully qualifying as obtaLor.Properties is noisier than it needs to be, given the enclosing namespace. Pulling Default into a local at the top of the method would tidy things more. But it reshapes the method and moves where the values are read, and I'd rather keep this a pure naming cleanup that is easy to review. Writing Properties.DV2ITRANS_Settings.Default matches how settings are usually referenced in a project like this.

The one real risk is name resolution. If something named Properties sits closer in scope, Properties.DV2ITRANS_Settings would bind to it instead, or fail to compile. That could be a member of this class or a type or namespace inside obtaLor.Converters. I still need to check for that before relying on the short form. A compile failure is the likely symptom, not a silent change in behaviour, but I want to confirm it. I should also search the other converters for the same P alias, so one file doesn't keep it alone. The related cleanups go in alongside this one. One converter has an unused loop variable i, and another has a comment that points at a hard-coded line number. A third has a TrimEnd call that passes a cast null, where the parameterless overload also trims all trailing whitespace.

Behaviour must stay identical. Each condition compares the same setting to the same literal, and each body performs the same Replace or Regex.Replace as before. The order of passes matters, since the spelling choices act on finished ASCII text where "aa" can span syllables. Only the qualifier in front of each read changes, so that order stays intact.

Tests should pin the output per setting rather than the source text. With AnuswarChoice set to "default", an anusvara before प, फ, ब, भ or म should come out as ".m" and elsewhere as ".n". ConsonantChoiceGy "GY" should turn ज्ञ into GY, not j~n. VowelChoiceA "A" should collapse "aa" to A. ConsonantChoiceLd "ld" should turn a lone L into ld while leaving LLi and L^i untouched. Running the existing conversion cases under a few setting combinations before and after, and getting the same strings, is the check I care about.